The sorting repository methods that read path progress and record sort progress are hard to read and error-prone. The SQL embeds a bare state number whose meaning is unclear, and parameters are wrapped in explicit arrays and object casts. I want these queries to state the order state by name and pass their parameters plainly, with the same results, in line with the other repositories being tidied.

The path quantity query sums sublineqty from sort_ordermas for the current batch and path. It filters on so.state = 3, a literal that readers must map to an order state by memory. The order state enum has a Print member that I expect to equal 3, but I still need to confirm that in its definition before I format (int)EmOrderMasState.Print into the string. That way the SQL text stays identical and the meaning is visible. addSortProgress builds an IDataParameter[] and casts batchId and pathCode to object before the null-coalesce. Both are strings, so the cast does nothing useful.

The helper's ExecuteScalar<int> and ExecuteNonQuery probably accept a params parameter list, since other repositories already call them with loose SqlParameter arguments. That should be checked. If so, I can pass the parameters directly and drop the array and casts. The empty-string fallback for null values stays. I'm keeping the batch id formatted into the first query rather than turning it into a parameter, so the change stays purely cosmetic. A test should pin that the path quantity counts only Print-state orders for the batch and path, and returns 0 when none match. It should also pin that addSortProgress still inserts a row with null batch or path stored as empty strings.